The text comparison behind the password prompt is a hand-written character loop with modulo indexing that is hard to read and review. It should become a plain, obviously correct equality check that keeps the current rule that an empty expected value never matches.

Today SameText returns false at once when expected is empty. Otherwise it folds the XOR of the two lengths and of every character pair into a diff value, wrapping into expected with i % expected.Length, and returns diff == 0. The result is correct, but the index wrapping and the length XOR make a reader stop and prove that to themselves. Its doc comment also explains a design choice that the rest of the form probably does not rely on. A single expression says the same thing directly: expected.Length != 0 && entered == expected. String == in C# is an ordinal, case-sensitive comparison, which matches what the loop compared.

The edge cases need checking. An empty expected value still fails, even when the entry is also empty. A different length still fails. A null entered value now gives false where the loop would have thrown, and a null expected value still throws in both versions. The summary should keep only the empty-value rule. Tests should pin down an exact match, an entry with one character different, a shorter and a longer entry, and empty against empty returning false.